Scripted "click", "slide", "hold" and "release" commands in the test host drive the UI directly but never count as player input. Anything that reacts to a touch, like the shop's text bubble dismissing itself, stays put, so tests cannot check that behaviour.

Today the command handler resolves the target and calls Click, sets the slider value and invokes its handlers, or builds a PointerEventData for a press. None of this goes through whatever the game reads as raw player input. So code that watches for a touch, rather than for a specific button, never fires under test. The bubble that should vanish on any tap is one example.

I want the host to report input before it acts. A click and a slide call Input.Touch() first, so handlers running in the same step already see the touch. "hold" and "release" share one branch, so Input.Hold(words[0] == "hold") sets or clears the held state from the command word. The Input side probably needs these entry points added and still needs a look. A test should click btnShop while the bubble is shown, run briefly, and assert that the bubble is hidden.